The rush screen quietly hides broken data. If the static rush data is missing, the search pause shows as zero. If an enemy hero has no mini icon, that hero is simply left out. We want these gaps to fail visibly so bad content or a failed login parse gets noticed instead of papered over.

Right now `pauseTime` checks both `OnlineBuffer.Instance` and `RushStatic` for null and falls back to 0. The enemy-team loop skips any hero whose `GetRushHeroMiniIcon` returns null. Both guards turn a real fault into something that looks like valid behaviour: an instant search timer, or an enemy list with fewer cards than `EnemyTeam` has heroes. Nobody learns that the data was never loaded. I could log a warning and keep the fallback, but the same direction applies in the other places I'm touching. The `Try` wrappers in the login parse, the null checks in `Stock`, and the one in `RushRatingWindow` all go, so errors surface as exceptions where they happen.

The risk is timing. `pauseTime` now throws if it is read before the rush static data is set, so I still need to check that every caller runs only after login has populated `RushStatic`. Any call that can run before that will now throw instead of returning 0. A test should pin two things. With data loaded, `pauseTime` equals `condition_time_search`. A missing mini icon for an enemy class raises an error instead of silently dropping that enemy.